The type that StartXsct returns is named IWorkspaceModel, which reads like an interface for a workspace model. It is actually a concrete, live XSCT tool session, so callers across the wizards and project code are harder to follow than they need to be. Also, the active UI session is handed only the raw tool invocation, not the session object callers use. The type needs a name that says what it is, and the UI should receive that same session.

Today StartXsct falls back to an "XSCT" folder under AppHost.InstallationDirectory when no directory is given. It adds a launch-script variable only when appLaunchFile is non-empty, and a repository-path variable only when ExtraRepositoryDirectories yields at least one non-empty segment after splitting on ';'. It then builds a ToolInvocation for xsct.bat and passes that invocation to ActiveSession?.Register. Only afterwards does it wrap the invocation in a new IWorkspaceModel and return it. So the UI tracks the bare script, while every caller (the platform, import and domain wizards, the registry-backed settings lists, XilinxVitisProject) holds the wrapper under a misleading name. I'll rename the type to reflect that it is an XSCT session. Then I'll create the session first and pass that object to the active session, instead of keeping Register(script) and attaching the wrapper separately. That way the UI and the caller refer to one instance. The host property is now InstallDirectory, so the fallback path follows that name.

The null-conditional call on ActiveSession must stay: with no active session the session is still created and returned, just not shown. The environment rules stay exactly as they are. Callers need updating beyond the type name. ProgressScope moves under the session type. Settings.ApplyChange becomes UpdateApplicationProperties. The Build call with GenerateHighLevelFilesOnly becomes GeneratePlatform in a quick mode, and that equivalence still needs a check. A test should pin down three things. The instance passed to the active session is the same one that is returned. A null directory resolves under the install directory. Neither variable is added for empty input.